The table-structure editing page in the admin area is hard to read. Several local variables have their type on one line, then blank lines, then the name and assignment further down, so each declaration looks broken in half. In one place a value is cast again right after being stored in a typed local, and the data-type lookup stores its result in a temporary only to return it on the next line. I'd like this page tidied into ordinary, compact C# so it is easier to review and maintain, with no change at all to how it behaves.

The page builds a CDBTable from the "Table" query string and reads its column list into an ArrayList. It saves edits by filling in CDBTable and CDBField objects, fills in length, precision and scale when the data type dropdown changes, and turns on the column-name and length text boxes when a row goes into edit mode. All of this works. The problem is only how it is written. Declarations such as "ArrayList", "XPGrid.DBStruct.CDBTable", "XPGrid.DBStruct.CDBField" and "System.Web.UI.WebControls.TextBox" sit alone on a line, followed by blank lines and then the variable name and initializer. The compiler accepts this, but a reader sees a dangling type name and has to look around to find what it belongs to.

My plan is to join each of these declarations back onto one line: the ArrayList al, both CurTable objects, CurColumn, and the txtColName and txtLength text boxes in the save and edit paths. C# ignores whitespace between a type and its identifier, so the compiled code stays the same. I'm not adding or removing any statements around them.

In OnDataTypeChange, the method already casts sender to DropDownList and stores it in ddlType. It then casts sender a second time to read Items. That second cast gives back the same object, so indexing ddlType.Items with ddlType.SelectedIndex is the same lookup, just shorter. The Select filter on GetDataTypes and the loop over dlTableProps stay exactly as they are.

In GetDataTypes, the query result goes into a DataTable local that is returned right away. Returning the expression directly is the same. The query text, the Tables[0] access and the catch block stay unchanged, so a failed query is handled the way it is today. The other structure-editing page has its own GetDataTypes with the same temporary-then-return pattern. Its section comment is labelled with a different method name and it has a doubled parenthesis inside Convert.ToInt32, so I'll tidy it the same way for consistency. The role-editing pages have similar split declarations and unused locals (parent, tableName, bSuccess set to true and then overwritten), and I'll fold those in too. I'll still check that nothing else in those files reads the locals I'm dropping.

I'm keeping this pass to layout only on purpose. The existing comments point out that int.Parse on ddlVisible can throw and that a row with an empty column name still counts as a success. Changing either of those would change behavior, so they belong in separate work, and I'm leaving those lines untouched here.

To verify, it's enough that the project builds and the page behaves as before. Opening a table, changing a column's data type and checking that length, precision and scale fill in from the first matching xpGrid_Datatypes row should confirm OnDataTypeChange. Editing and saving a column should confirm the CurTable, CurColumn and txtColName path. Entering edit mode should still enable the type dropdown and make the name and length boxes writable. If there are any automated tests around GetDataTypes, they should still get the same columns back.